The image export code in Common.ImageExport is harder to read than it needs to be. Every progress or tip notification is wrapped in an explicit cast to PubSubEvent before Publish is called, which adds noise. Some names no longer say what the code does. The watermarking helpers return a bitmap named as if it were resized, and the download tracker model keeps its tracker in a field named for uploads. I want these spots tidied so the code reads plainly and the names match their purpose. Export behaviour, progress reporting and tracking must stay exactly as they are.

Right now the export routine publishes ProgressStatusChanged at several points: before the fake progress helper starts, after the image loads, after lens correction is configured, and before the cancellation check. OnTipChanged publishes TipChanged. Each call casts the result of GetEvent to PubSubEvent first. The cast is probably redundant, because the event types presumably already derive from the non-generic PubSubEvent, so Publish() can be called directly. I still need to confirm that ProgressStatusChanged and TipChanged really derive from PubSubEvent and not from PubSubEvent<T>. If either is generic, removing the cast would bind to a different Publish or fail to compile. If the hierarchy holds, the compiled call is the same and subscribers see no difference.

The second issue is naming. The watermark method here, and the matching one in the other watermark file, renders a DrawingVisual into a RenderTargetBitmap. That bitmap takes the source's PixelWidth, PixelHeight, DpiX and DpiY. The variable is called resizedImage, yet nothing is resized: the comments themselves say the output keeps the source dimensions. Calling it watermarkedImage tells the truth. I'll rename it in both places so the two stay consistent. In DownloadTrackerModel, the IDownloadTracker field is called _uploadTracker. It gets renamed to _downloadTracker in the declaration, in the constructor, and at the ImagesExported call. All of these are local or private names, so nothing outside these classes should be affected.

No behaviour is meant to change, so I'm not adding new logic. A test worth having would check that an export publishes ProgressStatusChanged the same number of times as before. It would also check that the watermarked bitmap still matches the source's pixel size and DPI, and that tracking still calls ImagesExported with the recorded data. A clean build confirms the renames reached every use.